The old WinForms helper namespaces, MelnoTia.LiveProject.WinForms and MelnoTia.Windows.Forms, are being retired. Their controls and message boxes now live in one UI library. The code that loads MPXJ projects, tables and resources still imports both old namespaces. Once they are gone it will stop compiling, and that blocks the whole dashboard. The loader should build cleanly with the retired namespaces gone, and the way it reads a project should not change. Its references to MPXJ types such as tables, columns, field types, the project header and resources should resolve to the MPXJ library however the surrounding names are arranged.

Today this file imports MelnoTia.LiveProject.WinForms and MelnoTia.Windows.Forms next to ObraRo and the localization namespace. Inside namespace DashBoard it refers to MPXJ types by partly qualified names: net.sf.mpxj.Table and net.sf.mpxj.Column for the table and column loop variables and casts, net.sf.mpxj.TaskField and net.sf.mpxj.ResourceField when mapping a column's field type, net.sf.mpxj.ProjectHeader for the header, and net.sf.mpxj.Resource in the resource loop. From inside DashBoard, C# looks for a name such as net in the enclosing namespace first and only then at the global level. Any namespace or type called net that becomes reachable from DashBoard would therefore capture those references.

The two old using directives have to go, because the namespaces they name are being removed. Before deleting them I still need to confirm that nothing in this file uses a type from them. If something does, it has to pick up the new UI namespace instead. While reorganising the namespaces I also want the MPXJ names pinned down. I could add a using alias for net.sf.mpxj or rely on the existing imports. I prefer to prefix each reference with global:: instead. That leaves every reference explicit where it is used, adds no new name to the file, and cannot be captured by a future namespace called net. It is probably what the current namespace moves need, but it holds up either way.

Behaviour has to stay exactly as it is. The comment in the column mapping says a cast failure on getFieldType goes to the outer catch. That catch stops the remaining tables, while tables already handled keep their changes. The global:: casts are the same casts, so that holds. projectData is still replaced by a fresh DMPProjectData holding one project. A missing header still yields an empty DMPProject. A resource is still created outside its try so the catch can read its name. None of this logic changes. The rest of the project still needs a look for other files that import the retired namespaces.

Mostly this is a build concern, so the first check is that the dashboard compiles with the retired namespaces gone. Beyond that, a test should load a project through this loader and pin down its output. It should check the task and resource tables and their column mappings, the project header fields and the resource list. Those should match what the loader produced before, which confirms every qualified MPXJ name still binds to the MPXJ types.